The swept box-versus-quadratic trace test in GameLogic.Utility is hard to follow. It fills six entries of the trace-edge memory with the four sides of the summed box. Left and right are vertical sides; top and bottom each have two crossings of the quadratic. Those entries are held in locals named dq, dr, ds0, ds1, dt0 and dt1, which say nothing about which side each one is. I want the code to read in terms of the side each entry represents, so the routine can be reviewed and debugged with confidence. Its behaviour must stay exactly the same.

Right now the routine adds the two box dimensions into sumDim and takes relP as testCenter minus p. It then writes six slots of memory.traceTestEdgeMemory. Slots 0 and 1 are vertical sides at x = ∓0.5·sumDim.x + relP.x, with a y range and normals (-1,0) and (1,0). Slots 2 to 5 hold the two roots that quadratic.CalcXValues returns at the bottom y and at the top y. For those four slots, MinY and MaxY actually carry the x range, which the existing comment explains. Later, two guarded loops walk indices 2–3 and 4–5. Each loop is skipped when both roots in its pair are zero, the way CalcXValues signals no real crossing.

The problem is only how the code reads. Names like dq, dr, ds0 and dt1 give no hint of geometry. A reader has to match each slot's normal and formula to a side by hand, and then carry that mapping down to the two guard conditions. That is how off-by-one slot mistakes slip through review. So I'll rename the locals to leftEdge, rightEdge, bottomEdge0, bottomEdge1, topEdge0 and topEdge1. The names match the normals already assigned: (-1,0) is left, (1,0) is right, (0,-1) is bottom, (0,1) is top.

I considered other ways to do this. I could give names to the slot indices themselves, or change the later loops to use named locals instead of the ranges i = 2..3 and 4..5. I could also pull the repeated range expressions into shared variables. Each of these touches more lines, or changes how the loops reach the memory, in a routine where bit-identical results matter. Renaming only the locals keeps every expression and its order of evaluation as it is. It also leaves the loop bodies alone. The renamed locals are also used in the two "!= 0" guards, so those have to change along with the declarations. Nothing else in the file or project refers to these locals, because they are method-scoped.

There is one oddity I'm noting but not touching in this pass. The second bottom entry sets NormalX = -1 and NormalY = 0, and then sets Normal to (0,-1). None of the other five entries touch NormalX or NormalY at all. I can't tell from here which field the hit handling reads. It needs its own look rather than a quiet fix inside a rename, so I'll keep this change purely cosmetic.

Edge cases in the behaviour stay as they are. Both roots being zero still skips the pair. A zero hit distance still means "no hit yet", so a hit exactly at the origin can still be replaced by a farther one, as the nearby comment describes. The MinY/MaxY fields still hold the x range for the top and bottom entries. Since the whole change is local renames, the compiler catches any reference I miss. I'll still search the method for leftover short names.

A test should pin down that results are unchanged. It should cover traces that hit the left side, the right side, the bottom and the top, with each case checking the returned hit point and normal. It should also cover a trace where CalcXValues reports no crossing for one of the horizontal sides. If such tests already exist, they should pass without edits. If they don't, adding them first gives a baseline to compare against.